When a column is removed from the main data grid, the synchronized totals grids do not lose the matching column. Sometimes the wrong column goes, or none at all. The totals grids should drop exactly the column that was removed, so their columns stay aligned with the main grid.

The column-removed handler in DgvSyncHorizontally walks the summen grids. For each grid that passes IsSet, it removes the column at e.Column.Index. By the time this event fires, the column has already left the main grid, so e.Column.Index is already -1. The bound check against the count still passes, but the index is useless for finding which totals column to drop. So the totals grids drift out of alignment with mDaten.

The event index is not reliable here. Instead I find the removed position from the state of the grids. I walk both grids in parallel, comparing column Name, and stop at the first index where they differ. If the walk runs off the end of the shorter main grid, the extra column is the last one.

I only remove that column if the totals grid actually has more columns than mDaten. That keeps a grid already in sync from losing a column. One edge case is duplicate or empty names: two adjacent columns with the same name would make the wrong one look like the match. Tests should remove first, middle and last columns and check the totals column names match afterwards. They should also cover a totals grid that already has the same columns as the main grid, and check it stays unchanged.